Starting a new package while one is already open should not go straight to the new-package dialog. The user should first be asked to close the current package. If they confirm, the new-package dialog opens. If they cancel, nothing is created and the open package stays as it is. With no package open, the dialog should open immediately.

I want a dedicated handler for the create-package command that takes the tree control as its parameter, a RadTreeListView. When Package is non-null, it awaits ClosePackageCommandExecute_(false), which returns the user's confirmation as a bool. Only if that result is true does it call AddPackageExecute(lTree, true). When Package is null, the close step is skipped and the dialog opens directly. A null parameter does nothing. Because the close step is awaited, the handler has to be async void, since it is a command callback. Any exception inside it, including a failed cast of the parameter, is caught without a log entry.

I still need to check where this command is bound and whether the existing entry point probably calls AddPackageExecute directly. Whatever calls that directly should be routed through the new handler instead. A test should pin down three cases. With a package open and the close cancelled, no dialog appears and Package is unchanged. With a package open and the close confirmed, the dialog opens. With no package open, the dialog opens without any close prompt.